The command parser does not reliably choose the right alternative at several of its decision points. Plain assignments, SERIES statements with and without an assignment, tuple assignments that start with a parenthesis, bare procedure calls, optional date ranges inside angle brackets, model-item forms and WRITE/EXPORT options are either misparsed or rejected. I want each of these decisions to pick the alternative the grammar intends, based only on the tokens ahead, without consuming any input while deciding. Every Gekko command and script goes through this parser, so a wrong choice turns a valid statement into a syntax error or the wrong command.

Many of the nested DFA classes in Cmd2Parser define only a constructor, a decision number and sometimes a Description, and nothing else. Their prediction therefore comes from the base DFA machinery. For these decisions that machinery probably does not give the intended result, which would explain why statements reaching expr2, the series/update block, the optional `( dates )?` pieces and the model-item choice go wrong. My fix is to give each of these classes its own prediction. Each one sets a mark on the input, decides, and always rewinds in a finally block, so deciding never moves the stream.

The top-level statement decision, expr2, needs the most care. A SEMICOLON means the empty alternative 1. GENR, or any statement whose second token is EQUAL and whose first token is neither LEFTPAREN nor GLUE, is an assignment and goes to alternative 27. After that, a switch maps each command keyword to its alternative. MAT and MATRIX both map to matrix. A bare LEFTPAREN, or GLUE followed by LEFTPAREN, means a tuple. For everything else I scan forward from the second token until SEMICOLON or EOF, looking for EQUAL, DOLLAR or QUESTION. SERIES with one of those becomes the genr alternative; without one it becomes the series command, 64. Any other statement containing one is an assignment. A leading Ident with none of them is a procedure call, 90. Anything else raises NoViableAltException through Error, as generated code does.

For the remaining decisions I use the existing specialStateTransitionHandler rather than re-deriving each lookahead by hand. It already encodes the semantic checks. The binary `?` decisions only need to ask whether state 0 lands on one particular target (1, 5, 17, 18 or 22, depending on the decision) and return 1 or 2. The model-item decision maps results 17 to 19 onto the first three alternatives and treats anything else as modelItem1. Where the answer is clear from a single token, I skip the handler: RIGHTANGLE means the optional dates are empty, and in one case IMPORT means no dates.

The series/update block needs more. SEMICOLON or EOF selects the empty alternative. I run state 0 and fold handler states 5 to 7 down to alternatives 2 to 4. When the statement starts with SERIES, I also probe state 1 to tell alternatives 6 and 7 apart. That probe can throw, so I catch the exception and clear `state.failed`; otherwise a failed probe during backtracking would leak into the real parse. GENR landing on alternative 20 without QUESTION or GLUESTAR next becomes alternative 5. The nested Mark inside the probe is harmless, because the outer Rewind restores the position.

The same pattern has to reach the other partial-class files. writeOpt1h should switch on the option keyword, sending SERIES to alternative 14 when EQUAL follows and to 15 otherwise. exportType and the `2616:21` dates decision also need their own predictions.

Tests should parse a representative line for each branch and check the resulting AST root: `x = 1;`, `series x = 2;`, a bare `series` command, `(a, b) = ...`, a procedure call by name, `<2001 2005> x = ...` next to `<> x = ...`, each model-item form, and `write <series> file` next to `write <series=...> file`. One more test should run a failing lookahead during backtracking and confirm the parser still recovers cleanly afterwards.